Parsing a value with an SI prefix gives the wrong magnitude: the prefix seems to be applied inverted, so "k" probably scales down instead of up. A plain number with no prefix or letter comes back as NaN. Both should parse to their true numeric value.

When the character at pos is a prefix, the parser sets tmp to p.InvScale. Later it divides tmp by Math.Pow(10, frac) and multiplies val by it. The name says InvScale is the reciprocal of the prefix's scale, so this probably inverts the multiplier and a kilo value ends up a million times too small. I take the reciprocal, 1 / p.InvScale, right where the prefix is read. I leave InvScale's meaning alone, because other code probably depends on it. The second fault: tmp starts as Double.NaN and only becomes a number if a prefix or letter is found. A bare "47" therefore keeps NaN, and val *= tmp turns the result into NaN.

Before the frac division I set tmp to 1 whenever it is still NaN. That keeps the existing sentinel logic in the code between the two points intact. Tests should cover a prefixed value like "2.2k", an embedded-prefix form such as "4k7" if the parser supports it, a small prefix like "m", and a plain integer and decimal with no prefix.